The bare `Diagnostic.ProblemTypeEnum` references in this workflow task, and similar bare `Settings`/`DataFabric` references elsewhere, probably no longer resolve reliably now that more namespaces are imported. They should point unambiguously to the BrivoLio types so the projects build.

This task reads whether `HighSessionRate` is already ignored on the context. If it is not, it mutes the problem at the start, and in the finally block it lifts the mute under the same `!ignore` condition. The short name `Diagnostic.ProblemTypeEnum` depends on how names resolve from inside `EVDEFEN.Travel.Tasks`. Once other `Diagnostic` symbols are visible in scope, that probably becomes ambiguous or binds to the wrong type. The same pattern appears across the solution with `Settings`, `Country`, `BackendParameter` and `EmailTemplate`. I fully qualify the name as `BrivoLio.Diagnostic` instead of adding an alias or shuffling usings. That matches the fix in the sibling files, and it does not depend on whatever else gets imported later.

Only the resolution changes here. The mute and unmute logic is untouched, and `IsProblemIgnored`, `IgnoreProblem` and `CancelProblemIgnore` must all name the same enum. A caller's own mute should still survive the run. The real check is a clean build of the solution. A test could also confirm that a pre-existing ignore is left in place after the task exits.